In CreateBalls, two methods have names that say nothing or are misspelled. The public method that parses the level file is named ReadeDate. The private helper that marks the game as started is named just cc. Anyone reading Start or the chain coroutines has to open each method to learn what it does. I want both to have clear, correctly spelled names that describe their job, with no change in behaviour, so the spawning code is easier to follow and maintain.

Today Start fills the ball pools first and then, only when Spline1 is present, calls ReadeDate. That method loads "Level/level_" plus Shop.LevelId through Resources and parses the XML children in a fixed order. The initialiseRole coroutine and initialiseRole2 each finish by waiting 0.7 seconds and then calling cc, which only sets Totalcontrol.isBegin to true. The doc comment above Start also says ReadeDate, so the misspelling shows up in prose as well as in code. Neither name helps a reader. ReadeDate is a typo of ReadData, and cc gives no hint that it flips the global begin flag that Update checks before it forces early spawns.

I am renaming ReadeDate to ReadData and cc to SetBegin. I will also fix the comment above Start so it matches. A wrapper that keeps the old names would be one option, but it would leave the confusing names in place. cc is private, so renaming it touches only its two call sites in this class.

ReadeDate is public, so other scripts may call it. Before renaming, I need to search the project for other references, such as other MonoBehaviours or any SendMessage or Invoke calls that pass the method name as a string, and update them in the same change. Otherwise they will fail to compile or will quietly stop working. A quick check should confirm two things stay the same: a level with Spline1 still loads its data, and Totalcontrol.isBegin still becomes true after each chain starts moving.